The print/export code and the main window carry needless verbosity: fully qualified names where a using already covers the type, redundant casts and delegate wrappers, temporary locals that exist only to be assigned once, and a flag set through an if block. This makes the code harder to read and maintain. It should be tidied into idiomatic C# without changing any behaviour: printing, page continuation, dialogs and window dragging must work exactly as before.

This is a behaviour-preserving cleanup. In createColor a temporary int array is built and then handed to c1.Set, so an inline array creation does the same job. The pixel loop writes the alpha byte as (byte)255, and a constant in byte range converts implicitly, so the cast is noise. The save notification uses DialogForWPF.MessageDialog and System.Windows.Application even though the short names already resolve. I should still check that nothing else called Application or MessageDialog is in scope, since System.Windows.Forms is probably referenced for printing. In the PrintPage handler, hasMore starts true and flips to false only when prints_list is empty after RemoveAt(0). Assigning e.HasMorePages = prints_list.Count > 0 is exactly equivalent, including for the last remaining tile.

MainWindow needs the same treatment. The color fields and the Mouse/MouseButtonState checks drop their namespace prefixes. The MouseButtonEventHandler wrapper becomes a plain lambda. The (Action) cast on Dispatcher.BeginInvoke goes, which depends on a BeginInvoke overload that accepts a lambda being available, so the build must confirm it. A test should pin down that a multi-file print produces one page per entry and stops after the last, and that the saved-notification dialog still gets MainWindow as its owner.